Two operations report the wrong outcome. Deleting venue info from the internet can claim success even though its message says the venue was not removed. Saving a contract agreement returns failure even though it saved. Callers and users should see the actual result.

In DeleteVenueInfoFromInternet, the default ResponseStruct starts with Result = true, but its MessageText is the "strNotRemVen" resource, which is the not-removed message. So any path that leaves the default in place, such as DeleteVenueInfo returning false or probably the catch branch, reports success with a failure message. In the contract method, the branch where SaveContractAgreement succeeds logs the acceptance and then builds a response with Result = false next to "Saved Contract Agreement !". The two flags look swapped. I'll make the delete default false, so only the success branch sets true, and set true in the contract success branch.

I'm not rewriting either method. The success path inside the delete try block, which I still need to check, should set Result = true itself. I also need to look at callers that may have coded around the inverted contract flag, since flipping it changes their behaviour. Tests should check that a failed delete returns false with the not-removed message, and that a successful contract save returns true.